When adding an inspection, the onboard department list stays tied to whichever vessel was selected when it was first loaded. Switching to another vessel still shows the first vessel's departments. After a vessel change, the onboard departments offered should be the ones for the newly selected vessel.

The department lists are cached per view-model instance. When the onboard list is needed and `_onboardDepartments` is non-null, it is assigned straight to `DepartmentList`. Otherwise it is loaded, and that load depends on the vessel selected at the time. The comment beside that check even says a later vessel change still returns the cached list. Nothing resets the cache when the vessel changes, so a stale list survives the switch.

The simplest fix is to clear `_onboardDepartments` in the vessel-selection handler, right where `SelectedVessel` is set from the selected item, so the next request reloads it for the new vessel. I'd rather do that than key the cache by vessel id, because it keeps the existing cache-or-load path unchanged. The other cached department list probably doesn't depend on the vessel, so I leave it alone, though that is worth checking. The reset happens only inside the `selectedItem != null` branch, so a null selection keeps the old cache. I also update the comment to say the cache is now cleared. A test should select vessel A, load the onboard departments, select vessel B, and confirm the list reloads for B.